Our MQTT broker and client code is written against the old MQTTnet API. It no longer builds once the MQTTnet package is moved to the current major version, which drops the single factory, moves the logger types and changes how TLS is configured. Please bring the broker (plain and TLS) and the client onto the new API so they keep working and we stay on a maintained version.

Right now the server class builds its broker through MQTTnet.MqttFactory with the server logger, and it pulls MqttNetEventLogger and MqttNetLogLevel from MQTTnet.Diagnostics through aliases. For TLS it exports the certificate to PFX bytes and passes them with a null IMqttServerCertificateCredentials cast. In the new MQTTnet the shared factory is split into server and client factories, and the logger types now live in MQTTnet.Diagnostics.Logger. So I swap the field and constructor to MqttServerFactory, still built with _serverLogger, and point the aliases at the new namespace. The options builder now takes the X509Certificate2 itself. That drops the PFX round trip and the awkward null credentials, so I don't need to keep an export-based overload. The certificate has to carry its private key, which the generator in Dratara.Infrastructure.Cryptography is probably meant to provide; I still need to check that.

The client side changes with it. It moves to MqttClientFactory, the MQTTnet.Client import goes, and WithTls with a lambda becomes WithTlsOptions with an MqttClientTlsOptions object that keeps the same settings: Tls12 and the always-true validation handler. Tests should confirm the broker starts only once, logs a warning on a repeat start, and stops on dispose. They should also cover a TLS client connecting to the TLS broker while a plain client fails against it, and a published message reaching a subscriber.